Several UI test classes copy the same long browser script for making a composition: sign in, open the composition tab, create a uniquely named composition, pick an LDM entity as its focus, open the column picker, tick every attribute and use them. Other small script helpers (the option chooser and grid link finder for match rules), and parts of composition setup in another test class, are also copied between files. When page markup changes, each copy has to be fixed separately, and the copies already differ. I want a single shared version of each, used by every test that needs it, with the tests' behaviour unchanged.

In this class, the column-picker test signs in and goes to tabid=700. It clicks "New composition", fills in a name made from "uitestcomp" plus eight hex characters, clicks Create and waits for _lblRuleId to hold digits. It then picks the LDM focus option, clicks "Add columns", and waits until the iframe in c_popColumnPicker has a contentWindow with cbkUseColumns. After that it asserts the popup header and size, fires the selectall~1 callback on cbpMain, waits for InCallback to be false, and clicks "Use the ticked columns". OpenColumnRuleMenu in the other class runs almost the same sequence, with a local Picker constant pointing straight at the iframe's contentWindow and a wait wrapped in try/catch.

The two copies already differ. This class defines its Picker as the popup element and appends ".querySelector('iframe')" each time it is used, except in the header and size assertions. It also checks `!!f&&` before touching contentWindow, while the other copy catches exceptions. I want one helper that both call, so I take the form that points at contentWindow. Its try/catch wait is the more lenient one: it copes with c_popColumnPicker not yet being defined, and with the iframe not existing yet, as well as with a contentWindow whose script has not yet set cbkUseColumns. I split it into two internal static methods. NewComposition(chromium, focus) runs everything up to and including the picker wait. UseAllColumns(chromium) ticks everything and clicks the button.

The split point matters. The test here asserts the header text and the "800px 500px" size between opening and using, so the assertions must sit between the two calls. OpenColumnRuleMenu also hides the popup after using the columns. Hiding belongs to that caller, not to the helper, so it runs "c_popColumnPicker.Hide();" itself right after UseAllColumns. The header and size assertions now fetch the popup element with document.getElementById(c_popColumnPicker.id) inline. The Picker constant becomes a private class-level string set to the contentWindow path, so the helpers can use it.

NewComposition takes the focus name as a parameter instead of calling TestModel.LdmEntity itself. This test also needs entity.Item2 for its header assertion, so the caller looks the entity up once and passes it in. Making the helpers internal lets OpenColumnRuleMenu call them as ClientScriptTests.NewComposition and ClientScriptTests.UseAllColumns. Sharing at this level is enough for now; a separate fixture class would be more structure than two callers need.

Elsewhere, the same clean-up applies to other repeated pieces. The Choose and Link script constants in MatchingRuleSetupTests become internal, and MatchKeyAttributePickerTests drops its own copies and uses those. The visualisation tests gain SaveBonds and DeleteCompositionView helpers so their setup and teardown are not repeated. I need to confirm that SaveBonds keeps the same rule setup: the "Bonds" name prefix, Focus 1, the vendorA store and data source, and the Price column with the given label and rule entry.

No new test is needed. The existing column-picker and column-rule-menu tests are the check. They should still pass, still see "security_name" among the grid columns, and still get more than one Rules entry. The header text and popup size assertions must keep the same values. If either test starts timing out in the picker wait, the shared wait expression is the first thing to look at.